DoIt, which writes the right side of a PC-DMIS assignment, lives far from the pallet-variable replacement code that goes with it. Move it beside that code inside MdlPreparePallet so the module reads as one unit. Callers and behaviour must not change.

DoIt ignores GesuchteVariable and works on whatever command the caller has already placed in PCD.Cmd. If ErsetzeDurch starts and ends with a double quote, it passes the value to SetRightSideOfAssignment unchanged. Otherwise it wraps the value in quotes. Any exception goes to WriteError. I want to move the body verbatim, not rewrite it, because tidying the unused parameter or the error handling would change a public signature or its behaviour for no gain.

The destination file declares MdlPreparePallet, so its declaration becomes Partial Module. The two parts then compile as one module, and calls to DoIt stay valid without qualification. I still need to check that this file's declaration of the module agrees, and that nothing else in the module is named DoIt. The same reshuffle applies to SetMultiPalletDgvSource between the FrmHaupt partial files.

A test should pin down that 1.24 becomes "1.24" and that an already quoted value is kept. It should also cover the edge cases: an empty string is wrapped to a pair of quotes, and a lone quote character counts as already enclosed and is passed through unchanged.